When several props fly at once through the multi-prop overloads in FlyAnimCtrlExtension, the caller's `target` and `onlyShowAnim` arguments are ignored for every item. Each flight should honor the requested destination and the animation-only choice, just as a single-prop flight does.

Both multi-prop helpers loop over `propsIdEnum` and start one flight per item from `uiWorldPos`, adding `addOffset[i]`. The call inside each loop is `ctrl.PlayPropFly(propsIdEnum[i], uiWorldPos, addOffset[i])`, so `target` and `onlyShowAnim` never reach `PlayPropFly`. It probably falls back to its own defaults. That means a caller who asks for a specific target, or only the visual with no real effect, silently gets the default behavior for every item.

The fix is to forward `target` and `onlyShowAnim` in both loops, because `PlayPropFly` appears to accept them. I still need to check that its parameter order matches, and that the names in scope in each overload really are those parameters. Re-implementing the flight logic in the loop would duplicate the single-prop path. A test should call each overload with a non-default target and with `onlyShowAnim` set to true. It should then check that every spawned flight uses that target and respects the animation-only flag.